Two movement behaviours have no tests. A worker hired while the speed spell is active should get the spell's speed boost and then lose it when the spell ends, like the workers already on the field. A walking enemy whose next waypoint becomes blocked should turn back, not walk on into it. Regressions in either would go unnoticed.

I am adding two tests next to the existing spell and mana tests, using the same Play.Level and Play.Do scripting. For the speed spell, I click speed_altar, wait 6, hire one worker, then wait 4.5. At that point CUnitController.Instance.getAllWarkersByType should return 4 workers, all at speed 6f, including the new hire. After another 10 seconds the spell has ended and every worker, the late one too, should be back at 2f. The risk is a hire that misses the boost, or keeps it after the spell ends.

For the walker, I advance the "lake" object a stage and wait 63.5. I then take the visible witch in enemies_base[1] and check that its x lies between 7.1 and 7.9. Then I advance the lake again, which probably blocks the path ahead. After one more second the x must still be between 7.1 and 8, so the witch has not walked on into the blocked stretch. I use ranges, not exact positions, so small timing changes do not break the tests.